The test that closes a billing with negative counter production checks only the stored impression counter lines. It does not check what the closing left behind for rentals. Extend it to confirm the rental records and the impressions charged against them, so regressions in that path get caught.

The test already gets the "Contadores estão gerando uma produção negativa!" message. Through obterFaturamentoImpressao it confirms the counter quantities 200, 500, 800 and 1500. It says nothing about the rental side of the same billing (idFat), even though the closing probably creates rental rows and links charged impressions to them. A bug there would pass unnoticed.

I want to query FaturamentoLocacaoBL directly, not infer the result from the impression lines. ObtemListaFatLocacao takes idFat and the group (c.idAgrupamento). I expect two rental entries for this scenario. ObtemImpressoesCobradas on the first entry's FATURAMENTO_LOCACAO_ID should return two charged impressions. Indexing locacoes[0] relies on the list order being stable, which still needs a look. The count check comes first, so an empty list fails clearly before the index is used. No production code changes. The test pins the rental count and the charged-impression count for the first rental.